The upgrade-formula helpers in SkillRoot are hard to read. They carry redundant float casts on the step offset, use a throwaway local named num for a parsed percentage, and assign to a temporary only to copy it straight into buff. Please tidy this code for readability so that every calculated value stays exactly the same.

These helpers parse formula strings. If the string contains "%", the number is divided by 100 and multiplied by the offset. In one helper it is also multiplied by baseValue, and without "%" the raw number is multiplied by the offset. Each multiplication writes (float)offset explicitly. Because the other operand is already a float, C# promotes offset on its own, so the cast is noise. I probably shouldn't change the parameter types, because callers elsewhere may depend on them. Dropping the casts and renaming num to percent makes the intent clearer without touching the arithmetic.

In the buff/value parser I can assign the parsed percentage straight to buff and leave value set to 0f. Float parsing, which probably depends on culture, and the divide-by-100 step stay exactly as they are. A test should pin that "5%" with offset 2 adds 0.1, that base 10 with "20%" and offset 3 adds 6, and that a non-percent string still adds number times offset.